The library has no outgoing side. This device can report a failed request or a pin mismatch, but it has no way to send items to another device, to start pairing, or to unpair. We need a client for all three. Each connection must be tied to the device id it dialled. Callers need to know how a pairing ended. They also need to know when a send was refused locally before anything went out.

This file currently holds only the failure types: GarriniaRequestException, which carries a status and an error code from the other side, and PinMismatchException. Before writing the protocol bodies, I'm fixing the public surface of the outgoing client so the node and the tests can build against it. The bodies throw NotImplementedException for now. The client takes the DeviceIdentity, which it needs for signing the commit–reveal transcript in pair/confirm. It takes the display name as a Func<string>, so a rename shows up on the next call instead of being captured once. SendAsync takes a nullable peer token, so both paired and unpaired sends go through one path. It also takes a progress reporter and a cancellation token.

Pairing has several ordinary endings: refused, busy, timed out or cancelled. I'm modelling these as a PairOutcome value rather than as exceptions, with Failed as the catch-all. A send that is refused locally gets its own SendRefusedException, separate from GarriniaRequestException, because the server never answered. The pair call receives the local person's decision as a Task<PairDecision>. It also gets an onCode callback to show the six-digit code, plus the known-devices store and policy so it can record the peer on success. Unpair takes the KnownDevice. The node probably wraps this client, which still needs a look. Tests with TestNode should pin down a few cases. A declined prompt should give Refused. Cancelling should give Cancelled. A wrong pin should throw PinMismatchException and send nothing.